The business classes still wrap caught exceptions through the old VSTLError helper. That name belongs to the previous product branding. Every rethrow in the catch blocks of these classes should go through the LANVOVEXError wrapper instead. This matters because exceptions that reach callers and logs should carry the current product's error handling consistently across the codebase. The same procedure name and module name should still be reported for each method.

In bStates, every Try block ends in a catch that rethrows the result of VSTLError(exp, procedureName, gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, RecordChanges and GetList. Sibling classes follow the same pattern: biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bListenerMaster and bDayEndSweepMst. bTaxLocation wraps the call in parentheses, and biNPAINTIndicator passes objException instead of ex in GetRecord, InsertUpdateRecord, GetList and RecordChanges. The need is a naming move to LANVOVEXError. Nothing in the logic itself is wrong.

I keep the change mechanical. In each catch I swap only the helper name and leave the arguments untouched: the exception variable, the literal procedure name and gModuleName. The parenthesized Throw form in bTaxLocation stays as it is. I could add a forwarding alias named VSTLError and leave call sites alone. That would keep the old name alive and defeat the point of the rename, so I update every call site.

LANVOVEXError has to exist with the same signature, taking an exception, a procedure name and a module name, and it has to return something Throw accepts. I still need to check where it is declared. If VSTLError is removed, any caller I miss will fail to compile, so I'll search the whole solution for leftover references. A test should force an exception in a method such as GetList. It should then assert that the thrown exception comes from LANVOVEXError and still carries "GetList" and the module name.